The Dh960 ZVEI adapter code carries clutter that makes it harder to read and review than it should be. Values that are already integers are cast to int again when request strings are built and when work-order items are grouped by message length. The elapsed-time property uses throwaway locals, and the activity monitor names its adapter variable "iDevice", which reads like an interface. I want this cleaned up so the code says what it means, with no change in behaviour: request payloads, grouping decisions and heartbeat timing must stay exactly as they are.

The code builds request strings by writing the table id as two hex digits with string.Format and "{0:X2}", then appends row ids, and on the write path raw data as well. Both the read path and the write path cast tableId to int before formatting. The grouping routine does the same. It casts woItem.ByteLen to int when it checks rdItemLen and wrItemLen against maxMessageLen_ and when it adds to those running totals, and it casts woItem.TableId to int when it stores the table id that is returned. These casts look like leftovers. If ByteLen, TableId and the local tableId are already int, the casts only add noise and suggest a conversion happens where none does.

That "if" is the one thing I have to confirm before I drop any cast. I need to check the declared types of Dh960WorkOrderItem.ByteLen and Dh960WorkOrderItem.TableId, and of the tableId variables in the two request builders and in the grouping method. If any of them is an enum, dropping the cast changes behaviour. "X2" is not a valid enum format string, so the format call would fail at runtime instead of producing hex. Dropping the cast on an enum or a wider type in the assignment or the arithmetic would also stop it compiling or change the type of the result. I remove the casts only where the compiler confirms the types are plain int. If any type turns out otherwise, that cast stays.

ElapsedSinceLastCommunication stores DateTime.Now in a local, subtracts lastMessageTimeStamp_ into a second local, and returns it. Returning DateTime.Now minus lastMessageTimeStamp_ directly does the same thing in one expression. It still reads the clock once per call, so the result is the same.

In ActivityMonitor, the parameter is cast to Dh960ZveiAdapter and held in a variable named iDevice. The "i" prefix reads like an interface, which this is not. Renaming it to adapter matches its type and makes the heartbeat logic easier to follow. The logic itself stays as it is: sleep, check deviceChannel_, compare ElapsedSinceLastCommunication.TotalSeconds against HEARTBEAT_INTERVAL, then raise OnHeartBeatRequest with the adapter as sender. The rename is local to that static method, so nothing outside it should need to change. I still do a quick search to be sure.

I leave the rest alone on purpose. The grouping logic has known assumptions, such as one table per work order and the last item's table id winning, and its comments say so. Changing that is a separate decision from a readability pass. Mixing the two would make this change harder to review and riskier.

A test should pin down that nothing observable moves. For a fixed set of work-order items, the generated request strings must be byte-for-byte identical, including the two-digit uppercase table id prefix. The split into groups must fall at the same points, especially when an item brings rdItemLen + ByteLen, or wrItemLen + ByteLen + 1, exactly to maxMessageLen_ and when it goes one byte over. A check that ElapsedSinceLastCommunication grows after the last message timestamp, and that the heartbeat request still fires with the adapter as sender once the interval passes, covers the remaining parts.